The callback parameters and fields in PersonMotion and other scripts use the unclear name "taction", and other locals carry misleading names such as temp, guild and type. They should get plain, descriptive names so the code is easier to read and maintain. Behaviour must not change.

In PersonMotion, shootState takes a System.Action named taction and stores it in m_taction. It plays "shoot1" and registers OnAnimationEventHandler for "loopComplete". That handler removes the listener, invokes m_taction if it is not null, clears it, then calls shoot2State. The "t" prefix carries no meaning I can find. GameLvUp and StartBoos use the same m_taction/setActionObj(taction) pattern, so I rename all of them to action/m_action together. In RotaLayer I also rename temp, guild and type to what they hold. These are all private fields, parameter names or local variables. A parameter rename could still break callers that pass it as a named argument, so I'll probably search for that.

Nothing about control flow changes. The null check, the clearing after invocation and the listener removal stay exactly as they are. A quick check that the shoot callback still fires once and then shoot2State runs is enough. Compiling proves no stale references remain.